Across the business and database layers, the code is full of casts the compiler no longer needs. Examples are `(int?)null` or `(Instant?)null` in conditional expressions and casts of a value to the type it already has. They clutter the code and trigger redundant-cast analyzer warnings. We want them gone without changing any behaviour.

Many ternaries still write the null branch as `(T?)null`, for example `(int?)null` for `posGenauigkeit` and `(Instant?)null` in the timestamp setters. Older C# needed that cast to find a common type. With target-typed conditionals, the assignment target or parameter type supplies it. Separately, `PackVersionAsInteger` casts an expression to `int` even though `Version.Major`, `Minor`, `Build` and `Revision` are already ints, so the cast does nothing. The tagged types' implicit operators also cast `value.Value` to the type it probably already has.

I drop only the casts whose removal leaves the inferred type as it is. Where a branch like `(AuftragId)auftragsId.Value` does real conversion work, the cast stays. The risk is a target-less context, such as `var` or an overload choice, where a bare `null` would change or break the typing. Every case I touch assigns to a typed field or property, passes to a typed parameter or is returned from a typed member, so the compile itself is the main check. Existing tests for version packing and the millisecond/Instant round trips should still pass unchanged.